Three problems need fixing. Inserting a row that clashes with a unique key is silently ignored, so duplicates go unnoticed. Group names that merely contain "null" vanish from the list. Selecting a source whose name is shorter than seven characters crashes the header.

The group listing treats a GrpID slot as empty whenever its text contains "null". A real group name with those letters inside it is therefore hidden, and the assign-to-slot path misreads such a slot as free. Only the exact literal "null" should count as empty, so Equals replaces Contains throughout. Pub_Source always takes Substring(0, 7), which throws ArgumentOutOfRangeException for short names. Clamping the length with Math.Min keeps the seven-character cut and shows shorter names whole.

For inserts, the existing test expected a second identical fillTable to leave one row without complaint. I want that clash surfaced: fillTable and fillTableSources should let the SQLiteException escape. Seeding PublicSources then goes through fillPublic, so this Find_Public_Sources test and the round-trip test switch to it. The uniqueness test should pin three things: a duplicate throws SQLiteException, exactly one PublicSources row remains, and the first Sources IP stays "1". Other callers of fillTable probably need a look to see whether they rely on the old quiet behaviour.